Several dialogue test suites each carry their own copy of the same helpers: the local player accessor, a way to read which menu choices the current dialogue offers, and a way to pick one by its text. The copies differ slightly in names and behaviour: one is a property, one returns an array, one advances a frame. That makes tests read inconsistently and lets the suites drift apart. The dialogue tests should share one definition of "the player", "what is offered" and "pick this choice", with one clear failure message when a choice is missing.

This test class defines its own `Player` property, which reads `CharacterManager.Instance.GetFirstLocalCharacter()`. It also has a `Menu` property that asserts the current dialogue node is a `MultipleChoiceNodeExt`, an `Offered` property that maps the menu's `offered` indices to choice statement texts, and a `Choose(string)` that finds the matching entry and asserts that `SelectOption` accepts it. The other dialogue suites in the project keep near-copies of the same code. One has `Offered()` and `Pick` as methods. Another has a `Menu()` that returns an empty array when no menu is up, and a `Pick` that also runs `Engine.Frame()`. Each copy handles a missing choice a little differently.

I want a single home for these helpers. `Host` already holds the shared setup that every suite calls, such as `Host.NewGame`, so it is the natural place. I'll add a public static `Player`, an `Offered()` method that returns a `List<string>`, and a `Pick(string)` method, and each suite will bring them into scope with `using static ImmaculateCovenant.Tests.Host`. That keeps the call sites short, as they are now. A shared base class would also work, but these classes don't inherit from anything common, and a static import changes far less. I'll settle on `Pick` and `Offered()` as the names because one suite already uses exactly those, and it reads well in the tests.

In this file, every `Choose(...)` becomes `Pick(...)` and every `Offered` becomes `Offered()`. The local `Player`, `Menu`, `Offered` and `Choose` go away. Once they are gone, the `List<string>` import here may no longer be needed, and I should tidy it if so. `Fi`, `Named`, `Has`, `TalkTo` and `Through` stay local, because they are specific to this suite.

There is a subtle point in the index handling. The old `Choose` searched `menu.offered` for the value whose choice text matches, and passed that value straight to `SelectOption`. The shared `Pick` will look the text up in the `Offered()` list, then map that position back through `offered[i]` before calling `SelectOption`. Both end up passing an index into `availableChoices`, so the behaviour is the same. The gain is that a missing choice now fails on its own assertion, `'text' offered among [...]`, instead of leaning on `SelectOption(-1)` returning false. I'll keep asserting that `SelectOption` returns true, so a refused selection is still caught.

Two edge cases affect the other suites more than this one. The shared `Offered()` asserts that a menu is up, while the array-returning `Menu()` elsewhere quietly returned nothing when no menu was showing. Any test that depended on the empty result needs a look. The old `Pick` in that suite also advanced a frame after selecting, and the shared one does not. Tests there that read the reply right after picking may need an explicit `Engine.Frame()`, which I'll check as I convert them. This suite's `Choose` never advanced a frame after choosing, so nothing here depends on it.

No new test is needed. The existing dialogue tests already exercise the helpers, asserting on the exact offered lists, on `Assert.Contains` and `DoesNotContain` over `Offered()`, and on the state after each `Pick`. If every converted suite still passes with identical expectations, the consolidation kept the behaviour. A missing choice should still fail with a message that lists what was actually offered.